The eImageType enum members are being renamed to a consistent naming scheme, and this dialog handler still compares against the old name for library images. Update the references so the dialog's library-image checks keep working and the project builds. Picture loading, colour-field enabling and the Browse button should behave exactly as they do now.

Three places in this state-settings dialog handler test multiStateLampCDCCopy.ImageType against eImageType.Library. The first decides whether the state's ImageID is loaded into the picture box through SetOnPicture. The second decides whether the foreground, background and pattern controls are disabled. The third decides whether btnBrowse_Click opens the picture manager dialog. The enum's library member is being renamed to LIBRARY. Once that happens, the old name no longer resolves and this file stops compiling. The fix is a straight rename at each of the three comparisons. No logic changes, so the branches behave as before.

I don't want to add an alias for the old name on the enum. The whole point is one naming scheme, and keeping both names would leave them mixed. Other files make the same kind of reference updates as part of this rename, and a project-wide build is the real check that nothing still uses an old member name. A test should pin down that a lamp with a library image still has its colour controls disabled, and that Browse still opens the picture manager.